On the customer credit analysis tab, the gauge keeps growing and moving each time its layout is forced to refresh. Every refresh pass gives it a larger rectangle pinned at the origin instead of the space the parent allotted. The forced refresh should keep the gauge at its current size and position so the tab looks stable.

The gauge goes through two refresh passes. Each one invalidates measure, measures against an infinite size, invalidates arrange, calls Arrange, then UpdateLayout. The Arrange call builds a new Rect from a Size only, which places it at the origin. The first pass uses ActualWidth and ActualHeight plus 24, and the second uses the new actual size plus 26. So every refresh enlarges the gauge by a fixed amount and drops whatever offset the parent gave it. Repeated refreshes keep growing it.

What I want is for Arrange to reuse the rectangle the parent already assigned. LayoutInformation.GetLayoutSlot(gauge) returns that slot, and it needs the System.Windows.Controls.Primitives using. I'm not switching to a Rect of the bare ActualWidth and ActualHeight: that would stop the growth but still lose the position. If the gauge hasn't been laid out yet, the slot may be empty, so that path is worth checking. A test should run the refresh twice and confirm that ActualWidth, ActualHeight and the slot offset are unchanged.